The audio script's two methods have placeholder names, OnDoSomeThing and YourFunctionName1, which say nothing about what they do. I want names that describe their behaviour (playing a random clip, advancing to the next clip) so the rotation logic is readable. The timed rotation and the random clip at start must keep working.

Right now Start calls OnDoSomeThing, which picks a clip index with Random.Range(0, 9), so 0 to 8, and hands it to PlaySound. Start then schedules YourFunctionName1 with InvokeRepeating every 90 seconds, first call at 90 s. YourFunctionName1 advances through the clip slots, and slot 8 wraps to 0. Neither name says any of this. I'm renaming them to PlayRandomClip and NextClip, keeping the behaviour exactly the same.

The catch is that InvokeRepeating takes the method name as a string. The existing comment already warns that renaming silently stops the rotation. So the string literal has to change along with the method, and so does the comment that names it. I could use nameof to tie the string to the method, but I'm keeping this to a plain rename. Other scripts might call these methods through SendMessage or Invoke, so that still needs a check. A test should confirm NextClip actually fires after 90 seconds and moves the clip forward.